When both the debtor and debtor-in-words display settings are on, receipt rendering reads the debtor-in-words entry at index 17 of the label and value lists. If the lists stop at 17 entries, printing fails with an out-of-range error. The receipt should still print in that case, with the words row simply left out.

Inside the block guarded by a count above 16, the code adds the numeric debtor row when FactorDebtor is 2. Then, if FactorDebtor and FactorDebtorLetter are both 2, it unconditionally reads e[17] and f[17] for the words row. The outer check only promises 17 entries, so a 17-entry list throws. If only FactorDebtorLetter is 2, the row comes from index 16, which the outer guard already covers. I will wrap just the index-17 append in a check that e.Count is above 17, keeping the if/else-if structure. That way the letter-only branch keeps its index-16 behaviour and does not start firing when both flags are on.

The check is on e alone. f is probably at least as long, since the sibling formatters assume the same, but that is worth a look. I will update the nearby comment to match, and the sibling formatters get the same guard at their own indices (17 or 23). A test should cover both flags at 2 with 17 entries (no exception, no words row) and with 18 entries (words row present).